The prefab builder for projectiles and parry shields sets many fields by hand that the scripts already give the same value through their own defaults or find for themselves at startup. This noise hides which values really matter and can drift out of step with the scripts. The build code should set only what differs from what the components do on their own, and the built prefabs should behave exactly as they do today.

Today this builder writes pp.damageMultiplierPerBounce = 1f on the Peggle projectile and hands ppt.trail the trail renderer. It wires bp.parryable and rp.parryable on the bullet and rocket by calling GetComponent<Parryable>() on the same object, and it sets parry.totalParryWiggleRoomWindow = 0.1f on the shield's parry component. My reading is that 1 and 0.1 are probably the field initialisers, and that PeggleProjectileTrail and the bullet and rocket scripts probably fetch those references from their own GameObject on startup. I still need to check each of these in the scripts before I drop the lines. I also need to confirm that the lookup happens early enough, in Awake or Start, before anything reads those fields. pp.trail = trail stays, because I have not confirmed the projectile finds its trail itself.

The other builder files are being cleaned up the same way. The shared helpers (Renderer, Audio, Clip, Mat, Icon) are leaving the class that held them, and they will probably live on Build instead. So I am adding using static Host.Build here so unqualified calls to them keep compiling. I am keeping the B alias for B.Obj and the other existing calls. A test should build the prefabs, run their startup, and then assert the same field values as before. That means the multiplier is 1, the wiggle-room window is 0.1, the parryable references are non-null and point at the object's own component, and the trail reference is set on the trail component.